Opening a configuration file currently has two paths. The menu always shows the keyword dialog (Form8) and lets the user pick which sections to load. Code can also pass a keyword mask straight in and skip the dialog. That second path is only used by tests, so the tests never exercise what users actually go through. Opening a file should always go through Form8, including the "Keep this setting" preselection and the NRN-only button. Tests should then drive that same dialog, so the real user flow is what gets checked.

Today `OpenConfigFile(path, keyBm)` first reads the file with `ReadConfig`. If that throws, it shows a warning and returns -1. After that, only when `keyBm < 0` does it open Form8. Form8 is seeded through `EnblDsblKeyWord(found, KeyBmSvd, KeyKept)`. A Yes result means NRN names only. Anything other than Yes or OK returns 1. OK takes the checkbox state and stores it in `KeyBmSvd` when `KeyKept` is set. The result is then masked with `found`. The menu handler always passes -1. Only the tests pass `KEY_ALL` or `KEY_ART` to skip the dialog, and `KEY_ART` seems to have no other use.

I'll remove the parameter, so `keyBm` becomes a local that is always set by the dialog. The alternative is to keep the mask parameter for programmatic callers. I'd rather not, because then the tests keep checking a path no user can reach. Form8 can already be made to return a given mask through `KeyKept` and `KeyBmSvd`. The test harness's `Ui.Answer` already answers the dialog, as the NRN test does. With the parameter gone, `KEY_ART` has no users and can go. Tests can work out the ART bit from `KeyWd` the way the mask is defined (index = bit). `KEY_NRN` and `KEY_ALL` remain, since the method and the tests still use them.

Edge cases: on a read failure the function still returns -1 before any dialog opens. So the malformed-file tests should see exactly one dialog, the warning, answered with OK, and the unit data must stay untouched. When the user cancels, it still returns 1. The kept mask is still ANDed with `found`, so preselecting `KEY_ALL` doesn't load sections the file lacks. I still need to check whether Form8 actually returns `KeyBmSvd` unchanged when `KeyKept` is true and OK is pressed. The tests depend on that.

In the tests, the full round-trip sets `KeyKept = true` and `KeyBmSvd = KEY_ALL`, answers OK, expects 0, and checks that `WriteConfig` reproduces the text. The ART case preselects only the ART bit. It should confirm that the routing numbers change while the module name and `RtNoName` don't, and that `set_changed` is true. The NRN case answers Yes. The two malformed-file cases now call the one-argument form. The menu caller just drops its -1.